When the error indicator in the status strip shows a fault, hovering it pops up a hint with the error text and "Click the left mouse button to reset." The hint currently can cover the indicator itself or run past the window's edge, especially in a smaller window. It should appear inside the window and clear of the indicator, so the user can read it and still click the indicator to reset.

Two places show the error hint: both append the reset instruction to strErrTemp, then call hintErr.Show with statusStrip1 and a point p, first with an empty string and then with the text. p is worked out earlier in each method, and the hint's own size plays no part in it. That is why a multi-line hint can land on top of toolStripStatusLabel4 or spill out of the form. To place the hint properly I need its rendered size before showing it. ToolTip offers no measuring call, but its Popup event reports ToolTipSize and can be cancelled. So I'll add a helper that hooks Popup, calls Show with the text, records the size, cancels the popup, and unhooks. It returns a point above the strip (negative height) and right-aligned (strip width minus hint width, clamped at 0 so it never starts left of the strip). Both call sites set p from this helper just before their existing pair of Show calls.

One edge case stays open: if the hint is wider than the strip, the clamp keeps its left edge in place but the right edge can still overflow. The test should resize the form to something like 600×460 and hover the indicator. It then checks that the tooltip window's bounds sit inside the form and don't intersect the indicator, and that a click on the indicator still resets the error.